The loopback web server that tests use to stand in for real sites can only serve text pages. The updater tests also need to serve a downloadable file, such as an installer, whose bytes must reach the program exactly as given. HTML pages should keep working with the same `Serve(url, html)` call, and arbitrary byte content should also be servable at a URL.

Right now `Pages` maps each absolute URL to a `String`. The listener thread turns that string into UTF-8 bytes for every request, then writes a 200 header with `Content-Length` set to the byte count, or a 404 if nothing is registered. That is fine for HTML. For binary content I would have to squeeze the bytes into a string first, and invalid UTF-8 sequences would not survive the round trip. Decoding through Latin-1 or Base64 would only be a workaround in every test. The cleaner approach is to store `Byte()` in the dictionary and serve it as is. A `Serve` overload that takes bytes holds the registration logic. The existing string overload encodes the HTML once as UTF-8 and hands it on, so current callers see the same bytes on the wire as before.

The 404 decision still rests on whether a page was found (`page Is Nothing`), so an empty registered body still answers 200 with length 0. `Content-Length` already uses `body.Length`, so it stays correct. Any other code that reads `Pages` as strings probably needs a look. A test should serve a non-text byte array and check that what arrives, for example the downloaded installer, is byte-for-byte identical. It should also confirm that HTML pages still come through.